The page code in the Views.Etailer namespace does not build cleanly. This file uses the XamlCompilation attribute without importing Xamarin.Forms.Xaml, and it carries using directives for namespaces it never uses (service requests, request models, ecommerce views). It should compile and import only what it needs.

This file puts [XamlCompilation(XamlCompilationOptions.Compile)] on its page class. The attribute and the enum both live in Xamarin.Forms.Xaml, and that namespace is not imported, so the attribute does not resolve. The same file also imports Valdelor.Etailer.Services.Requests, Valdelor.Etailer.Models.Request and Valdelor.Etailer.Views.Etailer.Ecommerce. I believe nothing in it uses those three, though I still need to check that no type from them is referenced. If they are really unused, dropping them does no harm. If some of those namespaces no longer exist in this project, dropping them also clears resolution errors. The fix is to add the Xaml using and remove the three dead ones. Fully qualifying the attribute would also work, but the other page files already import Xamarin.Forms.Xaml, so the using keeps things consistent.

Several sibling files in this namespace are being trimmed the same way: the Request, Popup and WS model imports go. I'm not touching behaviour in this file. The only check that matters is that it compiles and that the page still loads with compiled XAML.